No test checks what Escape does when a colour grab is not the first one. Pressing Escape during a later grab should put back the colour the palette had when that grab began, not an older one. This needs a regression test so it stays that way.

The grabber element, `ColorGrabberUIElement`, probably records the palette's colour when the mouse goes down and restores it when capture is cancelled with Escape. The risk is that this starting colour is captured only once, for example on the first press or at construction, and not refreshed on later presses. Then Escape on a second grab would jump back past the colour the user had already accepted. No code changes here, so I want a test that pins down the per-grab behaviour instead of trusting a reading of the code.

The test starts the palette at Red and runs one full grab that ends at Blue. It then starts a second grab and changes the colour to Green. After that it asserts that `CancelCaptureOnEscape` returns true and that the colour is Blue. I compare with `ToArgb` because `Color` equality also looks at whether a colour is named, and I only care about the value. The mouse handlers are protected, so I call them through the existing `Raise` helper, passing the same argument shape the other tests probably use.